The ADS Binary data type shares the numeric code 1223 with Image. As a result, Binary columns and parameters are registered and resolved under the wrong type code. Binary needs its own distinct code so the two types are no longer confused in type mapping.

At present the constant adsBinary is 1223. The type-info registration also adds 1223 as "Binary" and then adds 1223 again as "Image". That leaves two entries competing for one code. Lookups by code will return one or the other, depending on how DBTypeInfos handles duplicates, and that probably still needs a look. The neighbouring codes run 1218 Time, 1219 TimeStamp, 1220 Logical, 1222 VarBinary and 1223 Image. 1221 is the gap, so Binary belongs there.

I will change both the constant and the registration entry to 1221 so they agree. Changing only one would leave the constant pointing at an unregistered code or at Image. I leave Image at 1223 and VarBinary at 1222 untouched.

Other code may use the literal 1223 where it means Binary, or rely on adsBinary in type-mapping rules. That is worth a search.

A test should check that DBTypeInfos resolves 1221 to "Binary" and 1223 to "Image". It should also check that adsBinary equals 1221.